In the issue-10 UI tests, the dialog handler answers confirmation message boxes by setting the form's DialogResult directly instead of pressing a button. This skips the real button path, so the dialog may not close the way a user's click would. When the J26 import test then finds the wrong number of sessions, it fails with a bare count mismatch. Message boxes should be answered by clicking a real button, and count failures should show the dialog history.

Right now the fallback branch of the dialog handler sets form.DialogResult itself. It picks Yes if any Button on the form has DialogResult.Yes and OK otherwise, then returns true. That bypasses the button's click handling and always reports success, even if nothing on the form actually took the answer. I would rather drive the box the way the other branch already does with Dialogs.Click(form, "Zuordnung bestätigen"). So I add a small helper, Answer(form, choice). It clicks the button captioned with the choice (Yes, No or Cancel) and falls back to clicking "OK" when no such button exists. It returns false only if neither click succeeds, so a box the helper cannot handle stops being reported as answered. This probably depends on Dialogs.Click matching captions the way these message boxes show them. The handler then just returns Answer(form, "Yes").

In the J26 test, Assert.Equal(3, sessions.Count) reports only the expected and actual counts. I am switching it to Assert.True(sessions.Count == 3, …) with the joined dialogs.Seen as the message. That matches the neighbouring fehlgeschlagen assertion and makes a wrong count show which dialogs appeared. The test should still pin down three sessions and the championship fields.